The test helper that drives the game is getting awkward for the end-of-game tests. Playing until game over sends a timed drag to aim left before waiting. The new tests shoot straight up, take about 25 seconds, and have no use for that aiming. Objects can only be found by a bare name, so a test cannot reach a specific object under a given panel, such as the limit line inside the game UI. The helper should play without extra input, find objects by a parent-and-child path, and return null for a missing child instead of throwing.

Right now PlayUntilGameOver clicks ButtonStart, waits 0.5, drags -200, then waits up to 300 for GameContinueUI. The drag makes the run depend on input timing, and nothing the tests check needs it. With the cannon shooting straight up, a game ends in roughly 25 seconds. So I'll keep only the click and the wait, and reword the summary to match.

Find passes the name straight to Commands.Find, so names that repeat across panels are ambiguous. The job tests want a path like "GameUI/LimitLine". I'll split the path on '/'. The first segment goes through Commands.Find, which prefers an active object. I'll then fold the remaining segments through Child, carrying null forward once any step misses. Child currently uses First, which throws when nothing matches. I'm switching it to FirstOrDefault and guarding the property access with the ?. operator, so a missing segment yields null and Active keeps returning false rather than throwing. A name with no slash behaves as it does today, because Skip(1) is empty and the aggregate returns the root.

Get<T> currently takes an optional name and, when it gets null, falls back to Commands.FindComponent for the scene-wide lookup. The tests I have in mind always name the object, so I'm making the name required and dropping that branch. Any caller that relied on Get<T>() with no name would break, so the other tests still need a look. The new game-over test covers the path form through Get<Animator>("GameUI/LimitLine"). It covers the no-drag play through the GameContinueUI assertion.